When F# code prints a parsed `Sort` with `%A`, the output is not the readable notation that `show` produces, even though `Sort` declares `StructuredFormatDisplay("{show}")`. `SynTerm` values print the same way. This makes parser output and test failures hard to read, now that sorts and terms come out of the new file parser and get dumped with `%A`. The goal is for `%A` on a `Sort` to go through `show`. Construction, the case properties, equality and ordering of `Sort` and `SynTerm` should stay as they are.

`Sort` and `SynTerm` are plain abstract classes with nested case classes and static factories (`O`, `NewSArrow`, `NewSym`, `NewApp`). They also carry `CompilationMapping` attributes: `SumType` on the class, `UnionCase` on the factories, and `Field` on `Item`, `Item1` and `Item2`. F# reflection reads those attributes and treats the types as unions. I think `%A` then prints them by union case and fields, so the `StructuredFormatDisplay("{show}")` on `Sort` never takes effect. A parsed arrow sort comes out as a nested constructor dump rather than the notation `show` builds.

I could keep the attributes and add a `ToString` override, or write a custom printer on the F# side. Neither helps plain `%A`, which is what people reach for in tests and in the REPL. What `Sort` actually relies on is `IEquatable`, the structural interfaces and the explicit comparison. The union markers only feed reflection. Dropping them is the smallest fix that lets `Sort` print through `show`. I'll also put a short note in the `Sort` doc comment so nobody adds the attributes back expecting them to be harmless.

I'm removing the markers from `SynTerm` too, so both types stop being seen as unions by F# reflection. `SynTerm` has no `StructuredFormatDisplay` in this file, so for it the change mainly affects reflection. What `%A` prints for a term afterwards needs a check rather than an assumption. The cost is that `FSharpType.IsUnion` and `FSharpValue.GetUnionFields` stop recognising either type. I need to search the project for reflection-based uses, such as generic printers, serializers or test helpers that walk union fields, and update them. The new C# `Parser` builds values only through `Sort.O`, `Sort.NewSArrow`, `SynTerm.NewSym` and `SynTerm.NewApp`, and those factories stay public, so it should be unaffected. The `Serializable` attribute and the equality and comparison code stay the same.

A test should parse a nested sort such as `(o -> o) -> o` with `pSort` and check that `sprintf "%A"` equals `show` for that value. It should also check that two separately parsed equal sorts still compare equal and order consistently. A smaller check can assert that `FSharpType.IsUnion` is now false for `typeof<Sort>`, so the intent stays pinned down.